The New Application dialog misbehaves in three ways. The drive series list does not reliably open on the series of the application that is already open, and it can show something other than the plain folder names. A failure while loading the application templates is swallowed silently and leaves the dialog in a half-updated state. Removing a page crashes when no template is selected. The dialog should open on the matching series, report template errors and keep working, and remove pages without crashing.

The drive series list is filled with the DirectoryInfo objects from the drives folder's GetDirectories. The preselection loop compares each item's ToString() with Drives[0].DriveType. ToString returns the path the object was built from, which is probably the full path here and not the folder name. If so, the match never succeeds, and the list also displays paths. I will set DisplayMember to "Name" before adding the items and compare dirInfo.Name. That keeps the DirectoryInfo items in the list, which code that reads the selected item probably relies on. Filling the list with plain name strings instead would mean rebuilding paths wherever the selection is used.

In the template-loading handler, the bare catch returns early. That skips the "if ( --msgLevel == 0 )" block after it, so msgLevel stays raised and later handlers probably behave as if they were still inside a nested update. I will catch the Exception, write it to Trace under ui.logSwitch.TraceError, and let execution fall through so the counter is always decremented. I still need to confirm that ui.logSwitch exists and that Trace is imported in this file.

In the remove-page handler, the template is taken from pageTemplateList.Items[SelectedIndex]. With nothing selected the index is -1 and the indexer throws, even though the template is only needed to refresh the Add button. I will use SelectedItem instead, and enable btnAddPage only when the template is non-null and not already in pageList.

A test should create a new application from the sample series and check that the chosen folder name, for example "TX Servo", becomes the drive type. A test for removing a page with no template selected would also be worthwhile.